The cell-image painting code in our grid control casts values that are already integers, and the label-height helper casts a float that is already a float. This clutter makes the centring and line-count arithmetic harder to read. I want it gone, with painting and measured heights staying exactly as they are.

In the cell painting handler, x and y are computed from e.CellBounds and columnImageList.ImageSize, then wrapped in (int). These are probably Rectangle and Size, so every operand is already an int and the division is already integer division. The cast does nothing, and it hints at a float conversion that never happens. The image lookup also casts columns[indexOfColumn].ImageIndex to int and puts stray parentheses around indexOfColumn. I'll drop the casts and keep the arithmetic as it is. The comment's worked example (100 + 23 - 8 = 115) still holds, with odd sizes truncating the same way as before.

The label helper gets the same tidy-up. Font.GetHeight returns float, so the casts on pixel_height go, while the (int) on the line count stays because it does the truncating. Before I rely on it, ImageIndex needs a look to confirm it is an int, so the indexer still compiles. A rendering test should pin the image position, for example a 46 px cell at Left 100 with a 16 px image giving x = 115, and the computed label height for some multi-line text should stay the same.